The printer-probe test assumes nothing listens on port 9100 of the machine running it. On a computer that does have something on that port, the probe does not fail and the test breaks. The test should pass on any machine, whatever runs locally.

Right now PrinterProbeAndCancelFailWithoutPrinterPicturesDownloadOnce posts the address 127.0.0.1 to /api/local-printers/probe. It expects "Connection refused" in the body, and the comment says no printer listens on this computer's port 9100. That holds only when nothing on the test machine has bound 127.0.0.1:9100. A developer running a print spooler or some other service on 9100 gets a false failure, so the outcome depends on the environment.

I'll point the probe at 127.0.0.2 instead. On a typical Linux setup that address routes to loopback but is unlikely to have anything bound on 9100, so the connection is still refused quickly rather than hanging until a timeout. A port that is listening on 0.0.0.0 would still accept there, so this only sidesteps listeners bound to 127.0.0.1 specifically. On some systems 127.0.0.2 may not be a usable loopback address and the error text could differ; that still needs a check. The assertion on "Connection refused" and the cancel check stay the same, and the comment is reworded to name the new address.